The editor tests and the barcode tests each carry their own copy of the same machinery. Each makes MainForm, adds a generated JPEG to the first album, opens the image editor through btnImageProcessing_Click on its own STA thread, and drives steps from a timer that answers message boxes. Each also has its own reflection helpers, under different names in the two classes. The copies have already drifted, for example in what happens when a step times out. I want one shared harness that both test classes use, so that fixes land once and both behave the same. Existing tests must keep passing.

Today EditorTests.Run does all of the work inline. It starts an STA thread and builds MainForm with the MainForm_FormClosed handler detached. It paints an 80x40 (or width x height) red/green/blue JPEG to a temp path, adds it with ImageListOperation AddToLast, and invokes btnImageProcessing_Click. A 50 ms timer sets OK on any MessageBoxForm. Once 200 ms have passed since the last step, it posts the next step through editor.BeginInvoke if the step's target form is visible. A step with a null form name needs the editor visible and none of the six dialogs open. A failure cancels every open form except main. A 20 s stall only cancels the editor. BarcodeTests has a private RunEditor built along nearly the same lines. Its steps are already (Func<bool> ready, Action act) pairs, and it records "caption: text" for each message box in a list. It also has its own Field, Click and Edited helpers.

The duplication is the problem. The two harnesses are one piece of logic, and they disagree in small ways that nobody chose on purpose. The timeout path in EditorTests is weaker: it leaves any open dialog up. The barcode version's fail closes every dialog for both failures and stalls. The helper names differ too, Get/Image here and Field/Edited there, which makes the tests harder to read side by side.

I'll move the barcode form of the harness into an abstract base class, EditorRunner, and have both test classes derive from it. Its RunEditor takes the image size, an Action<Graphics> to paint it, a messages list, a makeSteps factory and after(main, album file). The barcode form is the better base because its (ready, act) steps are more general than EditorTests' (form name, act) pairs. A form-name check is easy to express as a ready predicate, but the reverse is not. So EditorTests.Run keeps its signature and translates each step. With a null form, ready means the editor is visible and all Dialogs are hidden. Otherwise ready means the named dialog is visible, and act calls step.act(editor). The paint delegate repeats the same three fills. EditorTests doesn't read messages, so it passes a fresh list. The shared Get, Click, Image and Any move to the base as protected. I'll add a LastItem helper for "last item of the first album", which the after path and SavedAs both need.

There are edge cases to keep in mind. The step predicates close over the editor that makeSteps receives, which is built inside the thread, so they still run on the UI thread. EditorTests now inherits the close-every-dialog behaviour on a stall, which is stricter and should only make failures end faster. Whether the shared harness still checks that every step ran before calling after still needs a look. EditorTests relied on Assert.Equal(steps.Length, next) for that. The temp file prefix becomes the shared "editor-album-" for the barcode runs too, which is harmless.

BarcodeTests has to change along with this. Its own Run becomes a thin wrapper: an 800x480 light image, then a saved callback that gets the file read back (then deleted) and the listed width and height. Every use of Field and Edited in its bodies has to become Get and Image. Its Reflection, Threading, Imaging and ExceptionServices usings go, as they do here.

As for tests, nothing new is wanted. The pin is that every existing editor and barcode test still passes and still reports the real failing exception, not a TargetInvocationException, through the shared path.